When I make a box, create an instant instance of it, move the box with the Manipulation Offset and press Ctrl+Z, the instance stops following the box. Later edits to the box's vertices no longer show up in the instance. This is item 1 of issue 79. An instance should keep tracking its source through any undo, or instances become unreliable after one ordinary move and undo.

The undo code that brings objects back puts a restored object in the place of each object that leaves. It keeps the pairs in the `replaced` map, fixes `this.lists`, and drops the replacements from `restored`. Nothing there touches `modelDesigner.instanceCharacters`. An instance whose `instanceSourceCharacterHolder` or `directInstanceSourceCharacterHolder` is a replaced holder still points at the object that is gone. So it follows a holder that is no longer in the scene, and edits to the one put in its place never reach it. I could try to make undo keep the same holder object, but that would change how the whole restore works. It is simpler to walk the instances at that same point and repoint any source found in `replaced` to its replacement. For the main source I use `ReplaceInstanceSource`, since it probably also relinks the instance's vertices; that still needs a look. The direct source is only a reference, so a plain assignment should be enough. Both need null checks, and they may differ, as with an instance of an instance.

The test should follow the user's steps. Create the instance, select the source box, type 5 into the X move offset and press Ctrl+Z. Then switch to vertex mode, select all and type 10 into the Y offset. There should be exactly one instance, and the highest `WorldPosition.Y` among its `InstanceVertex` entries should be 60 to two decimals. That shows the instance followed the vertex move made after the undo.